Regenerating a PDF report goes wrong in two ways. The text meant to be bold or italic, such as titles, row numbers and notes, comes out without that styling. And when the old PDF is still on disk, the code opens the file in a viewer just to get a process it can kill before deleting, which briefly flashes a viewer. I want the bold and italic fonts to really be bold and italic. I also want the cleanup to close whatever already holds the old PDF, without launching it again. The same fix belongs in every report form that builds PDFs this way.

Both report routines in this file follow the same pattern. If the target PDF exists, they call BelgeAç on it, take the returned process, Kill it and delete the file. Then they build a Tahoma BaseFont with Identity-H encoding and create a set of iTextSharp Font objects. The bold sizes and the 7-point italic are built with Font.BOLD and Font.ITALIC. The normal ones are built with the fully qualified iTextSharp.text.Font.NORMAL. That inconsistency is the clue to the styling problem.

Inside a class that has a Font property, as a Windows Forms form does, the bare name Font in an expression probably binds to the instance property Me.Font, a System.Drawing.Font, and not to the iTextSharp type. VB is case-insensitive, so Font.BOLD probably becomes that font's Bold property and Font.ITALIC its Italic property. Both are Booleans, and each is quietly converted to the integer style argument. The result is a style value unrelated to iTextSharp's BOLD or ITALIC constants, so those fonts probably lose their emphasis. The NORMAL lines avoid this only because they are already qualified. The fix is to qualify every style constant as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.ITALIC. I prefer that to an import alias or renaming the type, since it matches the form the NORMAL lines already use and leaves the `As Font` declarations and constructors untouched.

For the cleanup, BelgeAç as a name suggests it opens the document. Using it to get a process to kill means starting a viewer only to close it. I want a helper whose job is to hand back the process that already has the document open, so I will call that instead under a name that says so. The helper itself lives elsewhere and still needs a look, to confirm what it returns when nothing holds the file. The call sites still call Kill on the result without checking for Nothing. That case, and a delete that is refused, fall to the surrounding Try block here, which I should check still handles both.

The same two edits recur in every form that generates PDFs this way. Frm05ifadeTutanaklari, Frm07KararLise2 and Frm07KararOrta all use the same Font.BOLD / Font.ITALIC pattern and the same BelgeAç call before delete. Leaving one behind would keep the bug there, or leave a call to a name that no longer exists. I should search the whole project for any remaining bare Font.BOLD, Font.ITALIC or Font.BOLDITALIC and for every BelgeAç caller. One form already uses iTextSharp.text.Font.BOLDITALIC, which shows the qualified form is the one that works.

A test should build each report and read back the font style of the title and numbered cells. It should assert that the bold and italic fonts carry iTextSharp's BOLD and ITALIC bits and the normal ones do not. A second test should leave a previous PDF in place, possibly held open by a viewer, then regenerate. It should confirm that no new viewer window is started and that the file is replaced or a fresh numbered name is used.